When no reference image is given, the renderer falls back to a per-thread image that is created from the first output on that thread and then reused. Later tiles of a different size, or with different content, get a stale reference and render wrong. The fallback should always match the current output.

The fallback path is in the method that takes `output` and an optional `referenceImage`. It stores a `[ThreadStatic]` `_tempImage` and builds it with `new Bitmap(output)` only while the field is null. After that, every call on the same thread reuses the first copy, even when `output` has different dimensions or pixels. The comment above the field says this outright. So the reference the shader works from can come from an old tile and can be the wrong size. Adding a size check before reuse would still leave the content stale, so I rebuild the copy on every call.

I keep the thread-static field so each thread still has only one bitmap alive at a time. Before I overwrite it, I dispose the old one so GDI handles don't pile up. I also update the field comment. One edge case: the old bitmap must not still be in use when it is disposed. Within one thread that seems fine, because `referenceImage` is reassigned to the fresh copy right away. I should still check that nothing keeps the previous reference across calls. A test should render two outputs of different sizes on one thread with no reference image and confirm the second render uses a reference that matches the second output.